INALevel's hashCode and equals, like those in many sibling classes, are declared in a way that hides the base type's methods instead of overriding them. Code that compares or hashes these objects through the base type never reaches the class's own logic. Calls through either type should behave identically.

INALevel declares hashCode and equals as public virtual. This probably hides methods of the same name on its base object type rather than overriding them. A call made through a base-type reference, such as from a hashed collection or from generic equality code, dispatches to the base implementation. That is likely reference identity, so two levels with the same level, type, unique name and nodes would not match. Calls made directly on an INALevel reference do reach the 31-multiplier hash and the field-by-field equals, so the two paths disagree.

The fix is to mark both methods override. This only works if the base declares them virtual with identical signatures, which needs a check. Subclasses of INALevel that declare hashCode or equals themselves also need a look, because they may need override too. The bodies stay unchanged. The same fix applies in the other classes, including the ones that declared the methods with no modifier at all. A test should hold two field-equal INALevel instances through the base type and confirm that equals returns true and the hashes match. For example, level 2 with the other fields at 0 should give 983,103.